The DM form tests switch tabs by setting SelectedTabIndex directly, and they fire the line-delete button the same way. This skips what a person actually does, which is clicking the strip. A tab header or button that is hidden, covered or misplaced on the strip would still pass. The tests should reach the 진료내역 tab, the 사용자등록 tab and the delete button by clicking where each one shows.

Right now JinryoTab sets Dm.tabDM.SelectedTabIndex = 1, and D8 sets Dm.stabMain.SelectedTabIndex = 1. The delete step goes through Press(Dm.btnLindDelete). All of these reach the state without going through the strip. If the tab item isn't visible, or something else sits over its spot, the test still passes. The shared test module is getting a helper, ClickOnStrip, in the same change. It takes a DotNetBar BaseItem, reads its non-public View control, finds the child of the view's parent at the view's centre point, and raises OnClick on whatever control is there. It throws if nothing is there. So I can pass the SuperTabItem itself, SuperTabItem4 for 진료내역 and SuperTabItem2 for 사용자등록, and the click lands on whatever a mouse would actually hit. That is a better check than indexes, which say nothing about what is on screen.

btnLindDelete sits on the strip beside the tabs, so it should go through the same path inside the Answering(DialogResult.Yes, …) wrapper. That way the confirm dialog still gets its answer. One thing to check is that each item's View is a real control whose parent is the strip host. Otherwise GetChildAtPoint finds nothing and the helper throws. The assertions stay as they are. The tests should still prove that 00000101 fills from wj, that the row is deleted from dm, and that it is gone from the grid. Now they also prove that each item can be clicked where it is drawn.